Reading the Android auto-rotate setting in GameOrientationHelper creates Java-side objects for the current activity and the Settings.System class that are never released. On every call these leak JNI references. Each read of the rotation setting should free its temporaries when it finishes.

Right now the outer UnityPlayer class is wrapped in a using block, but two objects inside it are plain locals with no dispose: currentActivity, fetched with GetStatic, and the AndroidJavaClass for android.provider.Settings$System. AndroidJavaObject and AndroidJavaClass each hold a global JNI reference. That reference is only released when Dispose runs or when the finalizer eventually gets to it. So every call keeps two references alive longer than it needs to. I plan to turn both declarations into C# using declarations. That way they are disposed at the end of the enclosing block, once the getInt call has returned. It also avoids nesting two more using blocks in a method that is already indented.

The content resolver returned by currentActivity.Call inside the getInt argument also looks like a temporary that is never disposed. It is worth a follow-up look.

Using declarations need C# 8, so the project's language version probably needs checking.

Behaviour on devices should not change. The rotation value is still read the same way, so a check on an Android player that the setting still comes back correctly is the main thing to pin down.